The test harness answers the registration form and then closes every other modal dialog that start-up shows. A test that expects its own dialog to appear cannot respond to it, because the harness closes it first. Tests need a way to answer such dialogs themselves before the default closing happens.

On each timer tick, AnswerRegistration walks Application.OpenForms and skips forms that need Invoke. Once registration is done, it closes any visible modal form that is not a Registration. That is fine for welcome and notice dialogs, but it also closes any dialog a test deliberately opens and wants to fill in or inspect. The test never gets a chance to act on it. I'll add a public callback that takes the form and returns true when it handled it. The loop asks the callback first and only falls back to closing when the callback returns false. This is simpler than keeping a list of form types to leave alone, and the test decides what "answer" means.

The callback only runs after registered is true and only for visible forms, so the registration flow itself stays untouched. It is also asked about non-modal forms, and it may be asked again on later ticks while its form stays open, so it must be idempotent. A test should check two things. First, a dialog handled by the callback stays open until the test closes it. Second, a dialog the callback declines is still closed as before.